On the main menu, pressing back to quit crashes or misbehaves when the scene was loaded by the loader that is not the high-memory one. The quit path relies on the current scene root being known. It should work the same whichever loader brought the scene in.

The back handler on the main menu checks currentSceneRoot.getCurrentVignette() so that an open vignette is closed before quitting. A comment there admits this assumes currentSceneRoot is set, and that only the high-memory loader sets it. The other loader looks up the new scene with FindObjectOfType(typeof(SceneRoot)) into a local newScene and never stores it. On that path currentSceneRoot is therefore stale from an earlier scene, or null, and the dereference fails.

I could add a null guard in the back handler, or look up SceneRoot again there. But a guard would silently skip closing the vignette, and a second lookup duplicates what the loader already does. I'd rather assign currentSceneRoot = newScene right where the loader finds it, and update the comment so it says both loaders set it. If no SceneRoot exists, newScene is null either way, and that case probably still needs a look.

A test should load the main menu through this loader, open a vignette, and press back. The vignette should close, with no null reference.